The IAP subscription-posting code no longer compiles: the request-method enum member it passes when building authorization headers has been renamed to upper case along with the rest of the WWWProcessor enums. Subscription posting should build again and keep sending a POST request.

In postSubsciption, B2C_IAP asks B2C_SeparatedAppsManager.GetApiRequestHeadersWithCurrentAuthorization for the headers. It passes WWWProcessor.RequestMethodType.Post. The WWWProcessor enums are moving to upper-case member names, which is why the caller code now compares against ResponseStatusType.SUCCESS instead of Successful. So the Post reference probably no longer resolves. The fix is to pass RequestMethodType.POST. Behaviour stays the same, since only the member's name changes and the method is still POST.

I'm not adding an alias or keeping the old names, because the other callers are already being moved to the new spelling. Mixing the two spellings would only add confusion. I still need to search the rest of the project for any remaining Post, Get or Successful references to these enums. A compile of the project is the real check here. Beyond that, a test could confirm that the headers built for a subscription post are the POST variant.